Changing a line's type does not keep the top container's list of includes accurate. If a line is an include before and after the change, its include is added again without being removed. If a line was never an include, removal is still requested with a null name. Both cases should update the list correctly.

At the moment the `Type` setter saves `_includedFileName`, assigns `_type` and calls `UpdateIncludeFlag`. After that it either adds the current include name or removes the saved name, never both. That logic covers only two transitions: non-include to include, and include to non-include. When a line goes from one include-producing type to another, the old name is never removed and the new one is added, so the container can record the include twice. This is the duplication the guard comment above the setter is meant to prevent. When a line is not an include before or after the change, `RemoveInclude` still runs with a null name. I haven't checked how `RemoveInclude` handles null.

I will follow the pattern the comment attributes to `OriginalLine`. If the line is an include before the type changes, its current name is unregistered. Once the flag is updated, the new name is registered if the line is an include. This treats every transition the same way and never passes a name the line did not hold. `_includedFileName` is still read before `_type` changes, so it still holds the pre-change name, which means the separate local copy can go. Tests should check four cases. Include to include registers the name exactly once. Include to non-include removes it once. Non-include to include adds it once. Non-include to non-include makes no container call.